A fixed turnover that has no linked invoice currently gets the empty Guid as its employee, even when its case has a default lawyer. For turnovers with no invoice, the case's default lawyer should be used. The invoice's employee should still take precedence whenever it is set. Without this, uninvoiced fixed turnover shows up with no lawyer assigned and drops out of any per-lawyer view.

The employee lookup for a fixed turnover runs one SELECT. It returns the invoice's employee when that is non-null and not the empty Guid, otherwise the case's default lawyer, otherwise the empty Guid. The problem is the INNER JOIN to Invoices. When a turnover has no matching invoice, the whole row is dropped. The code then falls into the no-row branch and caches Guid.Empty, so the CASE fallback to CasesDefaultLawyerGUID is never reached. The Cases join is already a LEFT JOIN, so the case side is not the issue.

The smallest fix is to make the Invoices join a LEFT JOIN too. Invoice columns then come back NULL, the IS NOT NULL test fails, and the CASE moves on to the case's lawyer. I prefer this to a second query in the no-row branch because the precedence stays in one place. After the change, "no row" only means the FixedTurnover record itself does not exist, so the comments need updating to match.

Tests should cover four cases: an invoice with an employee, an invoice whose employee is the empty Guid with a case lawyer set, no invoice with a case lawyer set, and no invoice and no case. The last one should return the empty Guid, probably through the CASE's ELSE branch.